The HYDRA installation locator keeps the last-found executable path for a few seconds. That cached entry is a multi-field value in a static field, so concurrent callers can read it half-written. Every reader should see a timestamp and path stored together.

Right now `FindRunningExecutablePath` stores its result in `_cached`, a static nullable value tuple of `(long Timestamp, string? Path)`. It writes a fresh tuple after each lookup and reuses it while it is younger than `CacheLifetime`. A nullable struct holding a long, a reference and a has-value flag is not written atomically. If two threads call the locator at the same time, one can read a timestamp from one lookup and a path from another, or a flag that does not match the data. That could return a stale path as fresh. Adding a lock would fix it, but it is heavier than this small cache needs.

Instead I'll hold the entry in a small immutable sealed record, `Cached`. Replacing it then becomes one reference assignment, which is atomic, so a reader sees either the old entry or the new one whole. A null path is still a valid cached result, meaning no process was found. The read side probably uses nullable-struct access such as `.Value`, and that needs a look so it takes a snapshot of the reference once. A test should confirm that within the lifetime a second call returns the cached path, including a cached null.